In the map editor, changing a cell on a tile depends on whichever cell type is currently selected in the editor, not on the type being asked for. When a map is loaded or edited, cells can be wrongly replaced, or left unreplaced when they should be. Cells on the board should follow the requested cell type.

ChangeCellDefendOnTile receives the wanted type as a_eCellType. It swaps in a new cell from GetNewCell only when that type differs from the current item's m_cellType and the editor field m_eSelCell is not CellType.None. Otherwise it changes only the bomb type, in place. The doc comment even admits the check reads the field and not the argument. So callers that pass a type without one being picked in the UI, probably when loading a map's board list, fall through to the bomb-only path. Callers that pass None while a selection is active ask GetNewCell for a None cell.

The fix is to test the argument: a_eCellType != CellType.None. I'm not syncing m_eSelCell before each call, because the method should depend only on its inputs. I'll update the comment to match. A test should load a map with mixed cell types and bombs, with no editor selection, and check the board cells and bombs against mapBoardList and mapBombList.